The score-layout helpers in LevelMPController each build a Rect in a temporary local, leave a trailing blank line, and only then return it. The HUD rect code across the game is being tidied, and these three helpers should read just as plainly. On-screen placement must not change.

GetHostScoreRect, GetClientScoreRect and GetScoreDivRect each compute _texSize as Screen.height * 0.1f. Each builds a Rect into _resultRect with x offset from Screen.width / 2, y at _texSize, and width and height both _texSize, then returns it. The local serves no purpose: it is never reused or inspected. Alongside this, the PlayerTank arrow helpers are getting the same cleanup, where misleading left/right/bottom/top names turn into x/y/width/height and the result local goes away. Returning the new Rect directly keeps these score helpers in the same style.

I will keep each expression exactly as it is, including the integer division Screen.width / 2, so any rounding on odd widths does not change. The comment above the host rect mentioning score at 676 stays as it is. Behaviour is identical, so a check only needs to confirm that the three rects match their old values for a given screen size, for example that host, divider and client sit next to each other at y = _texSize.